The patch updater misbehaves in two cases. A whole-number version, such as 2, cannot be turned into a patcher filename. A download that fails with a network error still shows "ready to install" instead of telling the user about the network problem.

GetPatcherFilename formats the float with the invariant culture and hands the text to new Version to read the Minor part. For a whole number such as 2.0 the text is "2", with no dot. System.Version needs at least a major and a minor component, so the constructor throws. I check whether the string contains "." first and use 0 for the minor when it does not. That yields a name like atomzombiepatch_v2_0.exe. I could format the float with a fixed number of decimals instead, but that could change the minor part for existing versions like 1.5, so I keep the current parsing.

In the download-completed handler, only e.Cancelled returns early. An e.Error falls through to the install prompt. I add an error branch that shows a Popup built from the existing Resources.networkproblemtitle and networkproblemtext strings. Its doneEvent goes to OnClickNo, so the flow ends the same way as declining. Then I return. Tests should cover integer versions, decimal versions, and a completed download that carries an error.